The service runs under Mono, and three of its operations are never actually exposed there: requesting repeal of a waybill, confirming inventory documents, and reading the UTM buffer age. Each is declared as an async method returning a Task, and Mono's WCF maps no operation that returns a Task. Clients calling these by the names RequestRepealWB, ConfirmInventoryDocs and GetUtmBufferAge therefore cannot reach them. These operations need to be callable through the service contract on Mono, with the same behaviour as the existing async implementations.

Today RequestRepealWBAsync, ConfirmInventoryDocsAsync and GetUtmBufferAge carry [OperationContract] and return Task or Task<DateTimeOffset>. They delegate to WayBillService.RequestRepealWBAsync, InventoryService.ApplyInventoryDocsAsync and Services.Service.GetUtmBufferAgeAsync. Mono's WCF maps no Task-returning operation, so these three never appear as callable operations even though the attribute is there.

I plan to keep the async methods as plain public methods with no attribute, so in-process callers can still await them. Next to each I add a synchronous method with [OperationContract] that blocks with GetAwaiter().GetResult(). I use GetAwaiter().GetResult() instead of .Result or .Wait() so that a failure surfaces as the original exception, not wrapped in an AggregateException. The contract names become RequestRepealWB, ConfirmInventoryDocs and GetUtmBufferAge, which matches what a Task-based operation would expose with its Async suffix dropped. GetUtmBufferAge is the awkward one. It already had the synchronous-looking name while returning a Task, so I rename the async version to GetUtmBufferAgeAsync and give the plain name to the blocking wrapper. Any internal caller that awaited GetUtmBufferAge still needs a look, because it now gets a DateTimeOffset and has to switch to the Async name. Blocking on async code carries some risk of deadlock if a synchronization context is captured. Under WCF service hosting this is probably fine, but I should check that the underlying services don't depend on a context.

Client proxies and any generated contract files have to be updated to the synchronous signatures. A test should call each of the three operations through a real channel on Mono. It should check that a value comes back for GetUtmBufferAge and that an exception from the inner service reaches the caller as a fault rather than being swallowed.